The in-game charge list is not yet covered by the quest/event tests. Opening it from the main menu should show the single pack defined in ReCharge.json. Tapping that pack should send a platform order for the "token_60" product. While that order stays unpaid, the game must not send a payment check, credit tokens or raise VIP level, and the panel's token label should still read "0".

The existing tests in QuestEventTests start from Menu(), drive the UI through GameHost, and count protocol messages on the fake server, as the VIP-energy purchase test does with CP_BUY_VIPENERGY. The charge flow has no such test. I want one that opens ChargePanel the way the menu's token button does. It should wait until ChargeGrid holds exactly one ChargeItemSlot with a live Button, then tap it. After the tap, the BusinessOrder_Request sent under CP_PLATFORM_ORDER must carry productidx "token_60". The test probably depends on GameHost.Sent being able to decode that request, and on the fake server and ReCharge.json data supplying that one pack. Those parts still need a look and may have to change too.

The key point is what does not happen. I run 100 extra frames with a predicate that never succeeds, so any delayed follow-up has time to fire. Then I assert that the count of CP_PLATFORM_CHECK is zero, TOKEN currency and VIPLevel are both 0, and TokenLaber still shows "0". Together these pin down that an order alone changes no player state, and they fail if a check request or a local credit slips in.